When the saved quotes file has been deleted or moved, the program crashes at startup instead of telling the user and ending cleanly, as it already does for an empty quotes file. Likewise, pressing F7 after the picture folder has been removed crashes instead of showing a quote, as it does for an empty folder. Both missing cases should behave like their empty counterparts.

Today OpenQuotes opens _strQuotesLocation with a FileStream in FileMode.Open, with no existence check, so a missing file throws instead of reaching the empty-file path that ends the program. In the picture branch, Directory.GetFiles(_strPicsLocation) is called directly, so a missing folder throws where an empty folder would fall back to a quote. I'll guard each with an existence check. For quotes, I'll show a message box and return early, leaving no quotes loaded, so the existing empty-file handling probably ends the program; I still need to confirm how the caller reacts. For pictures, a missing folder becomes an empty file list, which reuses the current fallback. I prefer these checks to wrapping the calls in try/catch because they map the missing case directly onto paths that already work, rather than swallowing every IO error. I'll also update the constructor comment to say "missing or empty".

The tests should pin down both cases. After the first-run flow, deleting quotes.txt and calling Show should need one answered dialog and leave the form uncreated. In the picture test, deleting the pics folder and pressing F7 should still leave the form showing the quote "A". The first-run test name should mention the missing file.